The field update action type only knows five actions. Other parts of the client need a "no action" choice, a "corrections made" action and a forced-verification action. They also need alternative names for some existing actions, such as setting a value, overriding, and setting or clearing verification. Existing numeric values must stay the same.

Today UpdateFieldAction has five members with implicit values 0 to 4 in declaration order: Update, Confirm, ForceValid, Verify and Unverify. The doc comment already warns that inserting a member in the middle renumbers the ones after it. So I append None, CorrectionsMade and ForceVerification at the end, which gives them 5, 6 and 7 and leaves the old values alone. That matters if these values are persisted or sent over the wire, which I still need to check. The alternative names (SetValue, Override, SetVerified, ClearVerified) become aliases assigned to the existing members, so they take no new numbers. The sibling problem-action enum gets the same kind of aliases: SetReviewValid, SetReviewInvalid, Override and Restore.

Aliases have known drawbacks. A switch cannot list an alias and its original as separate cases. Calling ToString on a value that has several names may return either name, so any code that writes these actions out by name needs a look. I also update the doc comment to say "0 to 7" and to note that the last four members are aliases. Tests should fix the old members at 0 to 4 and the new ones at 5 to 7. They should also check that each alias equals its target and that parsing by name resolves every new name.